Tests that drive the viewport by clicks cannot hold the alternate selection key (Alt under the settings), so selecting connected curves can't be exercised. For example, making a planar surface from one click on a kept sketch rectangle can't be checked. Some tests also accept the selection step when no current step is left, and that can fail.

The test viewport already offers Click, which feeds OnMouseDown, OnMouseUp and OnMouseClick, but it has nothing for modifier keys. I want a helper that presses or releases Alt the way the window passes it on. A pressed Alt comes in as a system key-down (message 0x104) with Keys.Menu, and the control sees it in ProcessCmdKey with Keys.Alt | Keys.Menu. So I build that Message and call ProcessCmdKey. For the release I call OnKeyUp with the same key data. Faking Control.ModifierKeys would be simpler, but it is a read-only static. The selection logic probably reads the state the viewport tracks through these handlers, which I still need to confirm.

The new planar-surface test draws a 20 × 10 rectangle and keeps the sketch. It clicks one side with Alt held, so all four connected curves should be picked. Then it accepts the step and the command. It should pin down that the command is no longer active and that the single Brep has area 200. Separately, CurrentStep can probably be null once the sequence has moved past its last step. So the defeature command's OnAccept and the tests that accept a step should use a null-conditional call rather than dereference it blindly.